The model's notification receiver enum and the refresh data-type keys now have new names. The message-type refresh key is plural, and the receiver enum is NOE_NotificationReceiver with a Manual member. The order data layer still uses the old names, so the NotificationRequest data item, and Delivery next to it, no longer build. Bring this class in line with the model. It should behave exactly as before: the same default receiver, the same order of receiver lookup, and the same refresh of message types. Also drop the using directives it no longer needs, so the file stays clean.

Today NotificationRequest points at several model names that no longer match. The MessageTypes list property builds its filtered list with RefreshDataMessage.DataTypes.MessageType. The defaults routine sets NOR_NOE_Id from NOE_NotificationReceiverType.Manually, next to the notification type default and NOG_NotificationTrigger.StatusChange. The method that resolves email and phone compares NOR_NOE_Id against NOE_NotificationReceiverType in a fixed order: DeliveryAddress, then PickupAddress, then Customer (only when DEL_CUS_Id is not 0), then CustomerReference (only when DEL_CRE_Id is not 0). The comment above that chain says the explicit receiver wins over the request type and the first match decides. All of that has to survive unchanged. Only the identifiers move.

The cause is the model rename, not anything in this class. So the fix is to point each reference at its new name. That means DataTypes.MessageTypes for the refresh key, NOE_NotificationReceiver for the enum, and Manual in place of Manually. The other members, DeliveryAddress, PickupAddress, Customer and CustomerReference, keep their names on the new enum. I could instead add aliases or obsolete shims in the model so the old names keep compiling. But that leaves two spellings of the same key in use, and sibling code such as Delivery is already moving to the plural DataTypes members. Following the model directly keeps everything consistent.

The main risk is numeric. NOR_NOE_Id is stored as an int and compared through casts. If NOE_NotificationReceiver does not keep the same underlying values that NOE_NotificationReceiverType had, then existing rows would silently resolve to a different receiver, or fall through every branch. I need to check the enum's values before relying on the rename. The same goes for the refresh key: the filtered list only refreshes when incoming messages carry DataTypes.MessageTypes. I should confirm that whatever sends refresh messages for message types uses that same member. Otherwise the list would go stale with no error.

While I'm in the file, I'll remove the using directives it does not use. Those are DataChangesItems, TerminologyProvider, Model.MetaData and its Attributes namespace, Model.Reflection, and Order.Validators.Order. The compiler will tell me if any of them is still needed, for example by an extension method. The other files in this area need the same treatment for their own renamed members, such as the access object on Delivery and the pluralised DataTypes keys. That work is separate from this class.

A test should pin down three things. First, initialising a new request sets NOR_NOE_Id to the integer of the Manual receiver and the trigger to StatusChange. Second, each receiver value picks the expected source: the end address, the start address, the customer or the customer reference. The customer and reference branches should be skipped when their ids are 0. Third, the message types list reacts to a refresh for the MessageTypes data type.